When a runner level is started from its level button and won, the win does not reliably land on that level's entry in the puzzle list, so the level is not marked done and the next one does not open. Winning should mark the played level done and unlock the level after it.

RN_BTLevel fetches the RN_Level from the bank, loads it into m_LvlGen and restarts m_Perso. It never tells the generator which puzzle-list entry it is playing. The win path probably records the result through m_CurrentPto and m_CurrentStatus, so those stay stale or unset, and the win either goes nowhere or lands on the wrong entry. The fix is to look up the pto and status from BT_ListPuzzle.Inst by the level texture's name, l.m_TexLevel.name, and set them before Load. That name is the key the list already uses. I avoid having Load look this up itself, which would tie the generator to the list. Setting both before Load means anything Load reads sees the right entry.

I still need to check what the lookups return for a bank level that has no list entry. In the existing runner test, after the zoom check and the Win state, I assert two things: GetStatus("RunnerLvl002") is State.Done, and "RunnerLvl003" is State.Virgin, meaning it is opened but not yet played.